Two bugs in MyGameManager. A stale full-field bean creation request that arrives behind the count is ignored, but it still resets the bean creation counter. Robots made for a given model in CreateOne do not carry that model in their player data. Both should be fixed so bean IDs stay consistent and a recreated robot shows the requested model.

In the bean RPC handler, when the player is not dead, I keep the old beanCreateID as lastID and then assign beanCreateID = lastLength + beansIdArray.Length. Only after that do I check whether lastID > lastLength and return with the "ignore lagging request" warning. The early return therefore still leaves the counter overwritten by the stale request's base plus its length. I will move the assignment below the guard. A late request then leaves the count untouched, and valid ones advance it exactly as before. A test can send beans 1–3 from a count of 0, then send one more from 0, and assert beanCreateID stays at 3.

In CreateOne, the robot's PlayerPrivateData is rebuilt from JSON and marked isCreated. Its ModelId is whatever the JSON held, probably the seat's earlier value, not the modelId that was asked for. I will set _ppData.ModelId = modelId before serialising. A test should remove a robot, recreate its seat with a different model through CreateRobotByModelId, and check that ppData.ModelId matches.